The skin slot numbers 0 through 4 (shirt, hair, shoes, bag, earring) appear as bare integers throughout the clothing code. That includes the code that applies the saved outfit to the character, the gift popup that picks a random skin, and the save-data helpers. The mapping lives only in a comment, so a reader can't tell what "3" means, and a typo would quietly load the wrong slot. Every place should refer to the slots by name, with no change to behavior or to the saved keys.

Right now `initSkin` in `ChangeClothes` calls `GameManager.Instance.gameData.getSkinUse` with the literals 0, 1, 2, 3 and 4. A comment maps these to shirt, hair, shoes, bag and earring. `getSkinUse` itself special-cases `skinType == 3` to default to skin 0, and every other type defaults to 1. That is why bag is the only slot where `idBag` can be -1 and the accessory gets cleared. `getStatusSkin` excludes type 3 from the "skin 1 is always owned" rule. `PopupGiftSkin` assigns and compares `skinType` against the same literals. The meaning is spread across files, held together only by convention.

I'll use a shared enumeration named `SkinType` with members Shirt, Hair, Shoes, Bag and Earing. I'll cast it to int at each call site instead of changing the `int skinType` parameters. Keeping the signatures as int leaves `getStatusSkin`, `getSkinUse` and the PlayerPrefs key format "key_skin_use_" + skinType untouched. That matters because the key string is built from the integer, and saved data must keep resolving. The enum values must therefore come out as exactly 0 for Shirt, 1 for Hair, 2 for Shoes, 3 for Bag and 4 for Earing, in that order. Wherever the enum is declared, I need to confirm its underlying values match before relying on the casts.

In this file the slot comment can go, because the names now carry it. The remaining comments stay, including the 1-based-id note and the note that only bag has the -1 check. To verify, I'll confirm that a fresh save still loads skin 1 for every slot except bag and clears the accessory. I'll also check that an existing save still reads the same PlayerPrefs keys, and that the gift popup still pairs each title with the right slot.